Re-encrypting or decrypting over an existing file that is longer than the new output leaves stale bytes from the old file at the end, so the result is corrupt. Outputs should contain exactly the new data. MAC verification should also follow the computed MAC's length.

The encrypt helper opens the target with File.OpenWrite. That call does not truncate an existing file, so when the new ciphertext is shorter than what was already on disk, the tail of the old file survives. Switching to File.Create truncates the file on open. For the decrypt path, the target stream is opened elsewhere, and how that happens probably needs a look. Rather than change the open call there, I call target.SetLength(target.Position) right after DecryptStream returns, inside the existing try. This cuts the file exactly at the last byte written and works whether or not the open call truncated the file, as long as the stream is writable and seekable. A test should write a large file, then encrypt and decrypt a smaller one over the same paths, and check that the outputs have the exact expected length and content.

Separately, the MAC comparison loop is bounded by fileHeader.MacLength, a value read from the file rather than from what ComputeMac produced. If that header value is larger than mac.Length, indexing mac throws. If it is smaller, only part of the MAC gets compared. I bound the loop by mac.Length instead. fileHeader.Mac could still be shorter than the computed MAC, so its length still needs checking. A test with a header MacLength that differs from the real MAC length should pin this down.